In CreatMenuItemControl, the local variable holding the new MenuItemControl is named "cfc". The name says nothing about what it holds, which makes the method harder to read and maintain. It should have a descriptive name. The method's behaviour must not change: same image, binding, type, click handler, margin, list registration and return value.

CreatMenuItemControl builds a MenuItemControl for a DataRecordType. It sets the control's Image from GlobalObject.DataRecordTypeToImage and works out a display name in a switch. In one path it binds button's ContentProperty one-way. It then sets dataRecordType, hooks butt_Click to button.Click, and sets a top margin of 1. Finally it adds the control to menuItems and returns it. The local that holds all this is called "cfc", which is unclear and probably left over from some other control type. I am renaming it to "item" because each control is one entry in menuItems.

This is only a rename inside the method. Every use of the local has to change together: the image assignment, the SetBinding call, the property and event setup, the Add, and the return. No public surface changes, so no other file needs edits. No new test is needed. Existing behaviour, such as the menu building the same items with working click handlers, should still pass unchanged.